Other parts of the codebase depend directly on the concrete UI dispatcher class whenever they need to post work, invoke delegates and wait for a result, schedule delayed actions, or shut the dispatcher down. This ties callers to one implementation and makes them hard to test or to run against a different dispatching strategy. Callers should be able to depend on a general dispatcher abstraction and have the UI dispatcher satisfy it, with no change in behavior.

Right now UiDispatcher exposes Post, PostWithArgs, InvokeWithResult, InvokeActionWithResult, ScheduleAction and Shutdown as internal instance methods. Post and PostWithArgs go through the synchronization context when one is set and otherwise fall back to postWorker.InvokeAsync. The invoke methods delegate to mainWorker.InvokeWithResult, and ScheduleAction forwards to Schedule. I want UiDispatcher to implement an IDispatcher interface so that consumers can take the abstraction and not the sealed class. Implicit interface implementation in C# requires the implementing members to be public, so each of these methods goes from internal to public. Their bodies stay as they are. The class itself stays internal, so making the members public does not widen what can be reached from outside the assembly. I could use explicit interface implementation and leave the members internal. But then every existing caller that uses the concrete type would lose direct access, so public members are the simpler route.

The IDispatcher interface itself has to be defined, with signatures that match exactly, including the object[] arguments and the double delay. It has to be internal or public in a way that is consistent with how it is used. Call sites and factories should probably switch to the interface type, and that still needs a look. A test should check that UiDispatcher can be assigned to IDispatcher and that calls through the interface behave as before. That covers posting with and without a synchronization context, returning the result from InvokeWithResult, and Shutdown stopping both workers.